The error-code enum in CircleConstants is misspelled as "ErrocCodes". Every caller, including controllers, services and tests, has to repeat the typo. This makes the code harder to read and search. It should be spelled "ErrorCodes" everywhere, and the numeric error values clients receive should stay the same.

In this controller, the file-download check reports missing records with CircleConstants.ErrocCodes.FileNotFound. It uses ErrocCodes.NotAvailableDownloadStarted when the file is not yet available and a download has started. The enum name is the typo. The fix is to rename the type itself so it reads ErrorCodes. Keeping a misspelled alias around would leave two names for one enum, and there is no external consumer that needs the old spelling. The rename only touches the type name, and each member is still cast to int the same way. So the error codes on the wire do not change, as long as the enum's member values are left alone.

The rename breaks every reference at compile time. The service helper Fail and its callers, the test fixture's startup loop that waits on CircleNotInitilized, and the Circle, Message and File tests all need the same update. I leave member names such as CircleNotInitilized as they are, so this stays a type rename. The existing tests that compare against FileNotFound, TopicNotFound, MasterProfileNotFound and CircleTrayNotRunning do not pin down that the integer values are unchanged.